In the cat walker's touch handler, the object created from rigidbodyhahmo sits in a local called `spawnable`. That name doesn't say what the object is, which is the ragdoll left behind when the cat is hit. The walker script has the same vague name. Both should name it plainly so the code reads clearly, with no change in behaviour.

When kissakavelija is touched, it does the following:
- sets touched to 1 and plays the cat sound
- instantiates rigidbodyhahmo at the Canvas position and rotation
- moves that instance to 1 unit above the cat and copies the cat's local Euler angles
- hands out the 200 coins

The local holding the instance is called `spawnable`. kavelija's comment already calls it a ragdoll, so the variable name lags behind the intent. kavelija has the same pattern under the same name. The only real difference in placement there is the extra 2-unit backward offset along transform.forward.

I'm renaming the local to `ragdoll` in both scripts. The two handlers stay parallel and the comments match the code. I'm not pulling the spawn logic into a shared helper. The offsets differ and the follow-up work differs too: coins in one, bikespawn's spawncoinswheelie2 in the other. A helper would add more than a rename does for a purely cosmetic goal.

The name is method-local, so nothing outside either handler refers to it. Behaviour shouldn't change at all, and that includes positions, rotations, sounds and coins. A quick play check should still put the cat's ragdoll 1 unit up with no backward offset, and the walker's 2 units behind it.